The Import module still names the OLE DB reader and command types through the full System.Data path, while the rest of the project, including the new shared AFFunctions data module and the forms, now reaches them through the short OleDb namespace. Every OLE DB reference in the module should resolve the same way, so the module works with the shared dbCon connection.

Across the project, files now import OleDb instead of System.Data.OleDb, and AFFunctions declares dbCon and dbCustomCon as OleDbConnection under that import. The Import module already mixes the two spellings. cmdEmptyAddrPt is declared As OleDb.OleDbCommand, but the custom-table reader, the BS7666 reader and dataReader are typed as System.Data.OleDb.OleDbDataReader. The date-update routine builds its command with New Data.OleDb.OleDbCommand(strUpdDates, dbCon). If the short OleDb name resolves to something other than System.Data.OleDb, that constructor probably would not accept the dbCon from AFFunctions. The reader variables would then not match what the commands return. Even if both names resolve to the same types, the mixed spelling is confusing and fragile.

So I retype the three reader declarations and the cmdUpdDates construction to the short OleDb form, matching cmdEmptyAddrPt and the other files. I am only changing how the types are named, not how they are used. Connection opening, SQL text and error handling in these routines stay exactly as they are. I still need to search the rest of the module for other System.Data.OleDb or Data.OleDb spellings, and check how the project-level imports make OleDb resolve. A check should confirm the project builds cleanly and that the custom, BS7666 and address-point imports still read their sources. The date-format update should still execute against dbCon for both .mdb and .accdb databases.